The budget grid's add-entry dialog only asks for a name. Both places in the budget form that open an entry dialog need a name and a code (编号): one pre-fills the code with a generated value and the category name, and the other reads the code after the dialog closes. Both stop when the code is empty. The smaller dialog should show a labelled code box under the name box, with the OK and Cancel buttons moved down so nothing overlaps. The code box must be reachable from calling code as `t`, alongside `n` for the name.

Right now gsMu2 is a small fixed dialog, 221 by 80. It holds labelX1 and the public name box n at the top. The OK button buttonX18 sits at (15, 42) and the Cancel button buttonX1 at (122, 42). AcceptButton and CancelButton point at those two, and there is a public iscanel flag. It has no second input, so a caller cannot get a code back from it.

The need comes from the budget form. In two places it currently creates gsMu. The first sets gs.t.Text from ba.mn("0") and gs.n.Text from dalei, then returns if t is empty. The second shows the dialog, returns on iscanel, and then returns if t is empty. I want those two call sites to use gsMu2. For that to compile and behave the same, gsMu2 must expose public TextBoxX members named t and n, just as the callers already expect. Adding t with that exact name and public access means each call site changes only the type name. I could reuse gsMu or build the field at runtime, but the callers are being moved to gsMu2 deliberately. Declaring the field in the designer keeps it editable in the form designer, in the same way as n.

For layout, I'll add labelX2 with the text "编号" at (15, 42) and t at (75, 40) with size 134×21. That lines t up with n horizontally and puts it where the buttons used to be. Both buttons move down by 30 to y = 72, and ClientSize grows from 80 to 110 in height. That is the same 30-pixel gap as between the name row and the old button row, so the bottom margin stays as it was. The new controls are added to Controls after labelX1 and n and before the buttons. labelX2 gets a transparent BackColor like labelX1, and t gets the "TextBoxBorder" border class.

I still need to check a few things. Whatever handler buttonX18 runs in gsMu2 probably only deals with n today. I should confirm that it clears iscanel and does not close in a way that skips the t check the callers rely on. Any other code that constructs gsMu2 should keep working, because nothing existing is renamed or removed. I also need to make sure the callers read t after ShowDialog returns and not before. The form's tab order should be looked at too, so that keyboard users move from name to code to the buttons in a sensible order.

A test should open the first call site's path and check three things: the code box shows the value from ba.mn("0"), the name box shows the current category, and confirming adds a row. Clearing the code and confirming should add nothing. Cancelling should set iscanel and leave the grid unchanged. A visual check should confirm that the code row, label and buttons do not overlap at the new height.